Two bugs in the spectrograph driver. First, after the hardware averaging count is set, the reported hardware average stays stale, both when validation is postponed and when the device value is read back. Second, when a measurement's sequence number is lower than the sync reference, its computed timestamp jumps far into the future instead of landing slightly before the sync time. Both values should be correct.

In the averaging setter, both paths update CarboxHardware but leave HwAverage unchanged. The postponed-validation path stores the requested count, and the readback path stores the truncated device value. HwAverage is probably what callers read to learn the current hardware averaging, so it drifts from the real state. I will set HwAverage to the same value in both paths, so it matches CarboxHardware whether validation is deferred or not. The return value, which is true on the postponed path and otherwise only when the readback equals the requested count, stays as it is.

In the timestamp calculation, measureSequence minus sync.Value is an unsigned subtraction. When the measurement sequence is behind the sync value, the result wraps to a huge number, and the timestamp lands far in the future. I will cast the wrapped difference to long inside unchecked, so it reads as a negative offset, and then multiply by 10 to get ticks. That gives a measurement taken before the sync point a timestamp earlier than sync.Key. Separately, the overflow branch calls AddTicks and throws the result away, because DateTime is immutable. I will assign the result back. Now that the value is a long, the comparison against long.MaxValue can probably never be true, so that check needs a look later. Tests should cover a sequence above the sync value (2,000,000 units gives 2 s later), a sequence slightly below it (slightly earlier than sync.Key), and HwAverage after both the postponed and the readback paths.